The built scene's progress bar has no fixed size, so the goal icon's "end of the bar" position depends on a width taken from the slider. The bar needs a definite size, with the goal icon sitting exactly at its end, so progress marks line up.

Right now the scene builder creates the progress slider with the UI helper and never sizes its RectTransform. It places the goal icon at gsm.progressBar.width, which probably reflects whatever default rect the helper gives rather than a size the scene chose. The checkpoint, member and main doge icons are laid along the bar relative to that same extent, so an unsized bar makes their positions hard to reason about. I want the builder to give the bar an explicit size of 600 by 40. The goal icon's x should then come from that RectTransform's sizeDelta.x. That way the value used to size the bar and the value used to place the icon are one and the same.

The run test that checks the marks along the bar must measure against the same source: sizeDelta.x of the progress bar's RectTransform, not progressBar.width. It should pin down that the fallen member, the main doge at 5/20, the checkpoint at 10/20 and the goal at 1 land at those fractions of the bar's width. It should also check that the fallen member sits before the goal.